The pause button script stores the player's values in fields named Hp0 and count. Those names hide what they hold, which is hit points and the current level, and they don't match the terms used elsewhere in the game. Renaming them to say what they mean would make the save and restore logic easier to follow, with no change in behaviour.

In the pause button class, pozeButton, the values are read in one place and written back later. Three ints are read from PlayerPrefs: shield from KEY_MP, Hp0 from KEY_HP and count from KEY_COUNT. All three are logged, and later written back with KEY_SCENE set to 0 before saving. Hp0 is really the player's HP. count is the current level, because the game controller switches on it to set mobP.level and shows it as "LV". The sibling scripts use the same vague names, so I'm renaming them together to hp and level. I'm also renaming inta/intb to time and seconds, chach to charge, and riset to riseLevel.

I'm keeping the PlayerPrefs key strings as they are, including "count" behind KEY_COUNT. Renaming a key would orphan values that are already saved. That means only the field names change, not any stored data. Because the fields are private, nothing outside the class depends on them. A quick check should confirm that pausing and resuming still restores the same HP, MP and level.